The payment page's control tree stops short of the lower part of the form. The wrapper around the payment details and submit area is never built. Neither are the hidden download link, bank banner, payment-gateway-down message, UPI licence message and missing-error section, or the list of available banks. The page code that shows or hides these parts, or fills the bank list, finds nothing to work on. So users never see which banks are available or why a payment option is unavailable. All of these parts should be built in markup order, and the bank list should show one row per bank name.

Today the page class ends with a builder that returns a whitespace literal, traced at offset 36989. Several parts of the markup before that point, at offsets from 33381 to 36058, get no control. There is no method for the divPaymentDetailsSubmitBtn wrapper, and none for the hidden divs and label below it or for the rptrAvailBanks repeater. The fields for these controls are therefore never assigned. Any code-behind that toggles their visibility or binds the bank list would hit null references, or would simply show nothing.

The wrapper has to collect children that already belong to it, in exactly the order they appear in the markup. That order is a literal, trUPIID, a literal, trUPIValidation, a literal, divBankingDetails, a literal, trAmount, a literal, trTransCharge, two literals, and then a new closing literal __control160. It holds the "</div>" text and is traced at 33381 with length 86. I expect the builders for __control105 through __control159 and for those rows to exist already, but I still need to check each one. If any is missing or misnumbered, the wrapper won't compile. I add every child through IParserAccessor.AddParsedSubObject rather than Controls.Add, so it goes through the same path as the rest of the page.

Each of divDownloadLink, divBankBanner, divUPILicenseMessage and divMissingErrorSecVisible is a plain HtmlGenericControl("div"). Each gets its ID and a style attribute of display:none, because the page reveals them on demand. lblPGDOWNMsg is a server Label, so it follows the pattern of the other Labels. It comes from WebObjectActivator when one is registered and is otherwise constructed directly, then gets ApplyStyleSheetSkin before its ID is set. I could build the bank rows in code-behind as a string, but a Repeater with a compiled item template keeps the row markup declarative. Each row is a DataBoundLiteralControl with two static strings, the opening "<tr><td class=\"pBA5 pL4\">" and the closing "</td></tr>", and one bound slot between them.

The bound slot evaluates XPathBinder.Eval on the item with "@Name", so the data source is expected to be XML nodes carrying a Name attribute. The value goes through Convert.ToString with the current culture and then HtmlEncode. A missing attribute therefore gives an empty cell instead of an exception, and a name containing & or < shows as text instead of breaking the table. The Container cast assumes the binding container is a RepeaterItem, which holds as long as the template stays attached to rptrAvailBanks.

The trace calls here pass five arguments directly to __PageInspector_SetTraceData. That only compiles if the helper takes params object[], which the companion change to the helper signatures provides. The helpers stay null-guarded, so pages run without the inspector present. I also need to confirm three other things. The partial SendDataPG class must declare all the fields assigned here: divPaymentDetailsSubmitBtn, divDownloadLink, divBankBanner, lblPGDOWNMsg, divUPILicenseMessage, divMissingErrorSecVisible and rptrAvailBanks. The parent container's builder must call these new methods in the right position. And __control161 and __control162 must not clash with numbers used elsewhere.

A test should build the page and assert that each of these fields is non-null and carries the expected ID. The hidden divs and the label should render with display:none. Binding rptrAvailBanks to a small XML node set should produce one row per node with the encoded Name inside the td. A node without Name should produce an empty cell. Children of the wrapper should render in markup order.